In the Android injection code that reports the app's version name and build number, the local holding the package information is named `manager`. That suggests it is a PackageManager, which misleads readers. The variable should be named for what it holds, so the code is clearer and easier to maintain. Behaviour must not change.

Both property getters call `PackageManager.GetPackageInfo` on the application context with the package name and the MetaData flag. Each wraps the result in a `using` block and reads either `VersionName` or `VersionCode`, converting the latter with `ToString()`. The returned object is a PackageInfo, not a manager, yet both blocks bind it to `manager`. The package manager itself is fetched inline through `Context.PackageManager`, which makes the name doubly confusing.

I am renaming the local to `packageInfo` in both getters and leaving the calls, flags, disposal and return values exactly as they are. I considered pulling the repeated `GetPackageInfo` call into a shared helper, but that goes beyond the naming fix, so I am keeping this a pure rename. The other files in the change probably get similar cleanups, but that still needs a check. No new test is needed: existing behaviour, the version name and the stringified version code, should stay the same.